The VelbeNor input processor only works on Windows. Every file path it builds assumes backslash separators. Its read-access step uses Windows ACLs, so loading the input map or writing XML and text files fails anywhere else. That blocks running these jobs from the command line and in tests on other systems.

The text-file writers also return the timestamped temp-folder name even when the file actually went to the PcTopp output folder. Callers cannot tell where the file really is.

Wanted: the processor works on any OS, and the text writers report the real path written.

Today the processor builds every path by string concatenation with a literal backslash. The input maps folder is AppContext.BaseDirectory plus "VelbeNor\XML\InputMaps". LoadInputMap appends "\DRDataInputMap.xml". The XML writer and both plain-text writers join WindowsUserTempFolder and the file name with a backslash, and the PcTopp branch does the same with PcToppManager.OutPath. On Linux or macOS the backslash is an ordinary file-name character. The map lookup then misses, and output lands as oddly named files in the parent directory instead of inside the intended folder. After writing, GrantReadAccess calls DirectoryInfo.GetAccessControl and edits a DirectorySecurity for the World SID, which is Windows-only.

The fix for paths is to use Path.Combine everywhere a separator is hand-written. It picks the platform separator and copes with a trailing separator on the base. AppContext.BaseDirectory usually ends with one, and OutPath might. On Windows the result is the same path as before, except that a doubled backslash from a trailing separator goes away. I am not rewriting paths with forward slashes, because a fixed separator is still one platform's assumption. I am also keeping the ACL behaviour on Windows rather than dropping it, because other processes and users there depend on the Everyone read rule.

For the ACL step I add a guard on OperatingSystem.IsWindows at the top of GrantReadAccess and return early elsewhere. There, the created file's normal permissions are all there is. That check probably also keeps the platform-compatibility analyzer quiet about the Windows-only security calls below it. The log line sits after the guard, so it only appears when something is actually granted. I will reword the summary comment to say that nothing is done off Windows.

The second problem is the return value of the two plain-text writers. They compute a timestamped name under the temp folder. When PcToppManager.IsReady() is true they replace the full path with OutPath plus the cleaned fileId, but they still return the original timestamped fileName. The doc comment even admits this. The result is a name that points at no real file in the PcTopp case. It is only a bare name, not a path, in the temp case. Returning fileFullPath gives callers exactly what was written in both cases, and I will update the summary to match.

This changes what callers receive: a full path where they used to get a bare name. Every caller of GenerateInputText and the multi-file variant needs a look. Any that prefix a folder, compare names or store the value in a record would now double up or mismatch. WindowsUserTempFolder's initialisation also needs checking, to confirm it resolves to something sensible off Windows. The PcTopp OTDATA transfer builds its file path with the same backslash pattern, so it gets the same Path.Combine treatment.

Tests should cover several cases. LoadInputMap should find the map under the base directory on a non-Windows runner. The text writer, with PcTopp not ready, should return a path inside the temp folder that ends in a timestamped .txt and exists on disk. With PcTopp ready, the returned path should be OutPath combined with the cleaned fileId, and the file should be there. The multi-file variant should behave the same way. On non-Windows, none of these should throw from the access-control step.